Geometry that is saved on a machine whose culture uses a decimal comma does not read back correctly on a machine that uses a decimal point. The XML writer for entities formats coordinates, radii, intervals, line weights and line-type patterns in whatever culture happens to be current, so a file holds "0,5" where another machine expects "0.5". Saved plans should move between machines regardless of regional settings. Files already written in the old, culture-dependent form must keep loading.

The write-side extensions in cyleLio.Core.Extensions call plain ToString() on every number they emit. WriteCommonProperties does this for LineWeight and joins LineTypePattern with string.Join<float>. WritePoint3D, WriteVector3D, WritePointF, the circle and arc Radius attributes, and WriteInterval's t0 and t1 do the same. There is even a comment that admits ToString uses the current culture and relies on the reader to cope. Under de-DE, 1.5 becomes "1,5" and a pattern of 0.5 and -0.25 becomes "0,5|-0,25". The reader's doc comment says it tries a decimal point first and then the current culture. That covers reading on the same kind of machine, but a file written under de-DE and read under en-US fails both attempts, or it reads the comma as a group separator and returns a wrong magnitude. That is the real defect: the file format depends on the writer's locale.

The fix belongs on the write side. I considered making the reader smarter, for example by guessing the separator or trying several cultures. But a string like "1,250" is ambiguous, and no amount of reader cleverness makes the format well defined. Writing every number with CultureInfo.InvariantCulture gives one stable representation. The reader's point-first attempt already matches that form, so new files parse on the first try everywhere. Its fallback to the current culture stays as it is, so old comma files still load on the machine that wrote them, or on any machine with the same culture.

LineTypePattern needs a little more than adding a format provider. string.Join<float> calls each element's parameterless ToString, so I map the elements through Select with an invariant ToString and join the resulting strings. That needs System.Linq, and System.Globalization is needed for CultureInfo. The "|" separator stays. It does not clash with either decimal separator, so the split on the read side is unaffected.

I leave the non-numeric attributes alone: ColorMethod, Visible, LineTypeMethod and the HTML colour. Their enum names, booleans and hex colour strings do not vary by culture. The old comment in WriteCommonProperties becomes wrong, so I rewrite it to say numbers are invariant and older culture-formatted files still read back. The reader's summary needs the matching wording change, since it currently says the writer uses the current culture.

One edge case is the round-trip precision of double.ToString(InvariantCulture). The values in a test such as 0.5, 1.25 and -2 are exact, so the test is fine. I am keeping the default format rather than switching to "R", because that is a separate concern from this change. Negative numbers use "-" in both cultures, so the sign is not an issue.

The test should set the thread culture to de-DE and write a Line through WriteLine with non-integer coordinates. It should also serialize a tooth with LineWeight 1.5f and LineTypePattern { 0.5f, -0.25f }. Then it switches to en-US and reads both back. It should assert that the start point, the line weight and the pattern all match exactly. That covers the point path, the common-properties path and the pattern join, and it would have failed before this change because the values held commas. Reading the tooth probably goes through the same extensions via its XmlSerializer hooks, but I need to confirm that Tooth really routes through WriteCommonProperties.